The shop sell test only covers selling whole stacks. The count-check path in the sell flow has no coverage. With the count check turned on, tapping a bag item should ask how many to sell. The confirm screen should show that quantity, and afterward the money and bag counts should reflect a partial sale. A regression there would go unnoticed today.

The test as it stands buys items and then sells. It asserts that the Potion count drops to 0 and the Ether count stays at 3, then backs out of ShopSellSelectWindow and closes the shop, waiting until the main UI is visible and gameplay is valid again. Nothing drives the other mode reached through the m_CntCheck toggle on ShopBuySellSelectWindow. In that mode, tapping a bag bar should open ShopSellItemCountWindow instead of selecting the full stack. That mode has its own window, its own button handling and its own price math, so it deserves a check of its own.

I'll add the steps before the final close, reusing the state the earlier steps leave: three ethers in the bag. The flow is to toggle the count check, enter sell, and tap the first bag bar, which is probably the ether since the potions are gone. Then I press DownButton once, which probably takes the count from 3 to 2, confirm with OKButton, and press OK on the sell list. The confirm screen should read "Ether x2". After confirming, I wait for the money text to reach 1090G and check that one ether is left. I'm assuming that 1090G figure follows from the earlier balance plus the sell price; I still need to confirm it against the item data. I finish by backing out so the existing close step still works.